Several handler and local names in the AutoAndroid form do not match what they do. LogUpdater's tick handler is called ScreenUpdater_Tick, the load handler is still Form1_Load, "Strcpy" is a typo for scrcpy, and the manifest path variable is named readMeFilePath. Names should reflect purpose so the code reads correctly.

At present the designer wires LogUpdater.Tick to ScreenUpdater_Tick, even though that method's own comment says LogUpdater fires it every 1000 ms and it scans the log files. The form's Load event goes to Form1_Load, a leftover default name, although the form is named AutoAndroid. I am renaming these to LogUpdater_Tick and AutoAndroid_Load. The designer file is the only place the two event subscriptions live, so it has to change together with the method declarations, or the build breaks. I edit the designer lines by hand rather than re-creating the handlers through the designer. That keeps the existing bodies and avoids orphaned, empty stubs.

While I am in here I also fix the scrcpy misspelling. That means StartStrcpy becomes StartScrcpy, and the button handler name and its subscription change with it. Other callers of StartStrcpy still need a look. I also rename readMeFilePath to manifestFilePath, and give the clean-up loop variables names that match the textbox and combobox collections. Nothing changes in behaviour. The check is that it compiles, that log boxes still refresh, and that load still creates the files.